When the prototype feature is switched on by entering a prototype activation code in the activation dialog at startup, Tools > Options still lists only the first eight probers. The prototype probers should be offered straight away, without needing a restart.

Startup checks GetPrototypeFeature() early and, if it is false, shrinks the Prober array to indexes 0 to 7 with ReDim Preserve. That happens before the software activation is verified and before the activation dialog can run. When the dialog turns the prototype feature on, the names have already been cut, so Options cannot show them and a later serial check would reject index 8 or above. Re-growing the array afterwards is not an option: ReDim Preserve to a larger size would only add empty names. So I am moving the cut below the activation Select block, where the feature state is final. If the dialog returns False, Startup exits before the cut, which does not matter. The prober start block now runs before the cut, and I still need to check whether it reads Prober by index.

A test should run Startup with /Control and set the prototype activation state while the splash shows "Verifying Software Activation". It should then open FormOptions and expect cboProber to hold 10 items. It should also check that selecting index 8 enables txtXYAccuracy.